Callers of the late-binding record helper use several different names for the same step: persisting an edited record. In the department code sync, the call that should write the record (the code even comments "write it") is named as if it only closes it. I want every caller to use one clearly named save operation, so readers can see that edits are persisted and the helper can drop its duplicate names.

In this module, the re-reference routine opens the record at c.RecordNumber and clears its CHT_ACCOUNT_LINE field. It then calls LateBindingHelper.CloseRecord, which the comment describes as the write. After that it opens record new_DEPT_REF + 1 and puts the held _line into the same field, then calls CloseRecord again. The clear-only routine follows the same pattern. Other modules do the same step, under ReleaseRecord in the customer service and CloseRecord in the nominal sync. The backup and restore helpers also have several inconsistent names. I am moving all of the record callers to SaveRecord, and the backup and restore callers to CreateBackup and RestoreBackup. I am not keeping CloseRecord as an alias, because a name that suggests discarding the record is what hides the intent. I still need to check whether any remaining callers depend on the old names before those names go away.

Order matters here. The old record has to be written with the field empty before the new record is opened and given _line, so the line is never held by two records at once. Renaming the call must not change that order or what the call does. A test should check three things. After a reference change, the old record has an empty CHT_ACCOUNT_LINE. The record at new_DEPT_REF + 1 holds the original line. The clear-only path leaves the field empty.